GetMatchingRules returns rules that are not income or expense rules whenever they allocate to an account other than the one being matched. Only active income or expense rules should come back, and only those whose allocation account is empty or differs from the given account.

The repository builds its filter as RuleType.In(IncomeType, ExpenseType), then .And(allocation AccountId is null), then .Or(allocation AccountId != accountId). The operators chain left to right, so the type restriction binds only to the null branch. Any active rule for the account whose allocation points elsewhere gets through, whatever its RuleType. The intent is clearly "type in (income, expense) AND (allocation null OR allocation elsewhere)". So the fix is to put the null/not-equal pair in its own parentheses before passing it to And. Reordering the calls is the other option, but it leaves the grouping implicit and easy to break again. The second query, near line 134, has the same expression and needs the same grouping.

The existing test already covers inactive rules (R3), rules for another account (R4) and a rule that allocates to Acc itself (R5). It does not cover a rule of another type that allocates elsewhere. I'm adding R6: active, applies to all accounts, allocation set to Other, and cast to (BankFeedRuleType)2, a value outside the two allowed types. Under the current grouping R6 would be returned. The assertion that only income.Id and expense.Id come back, in priority order, pins the corrected precedence. The second query probably deserves a similar case.